The drive-size helper returns the size of the volume-label buffer, not the drive's capacity, so every drive appears to report the same number. It should return the drive's real total size. The MAC address lookup also leaves its management objects open after use.

Right now the drive helper calls GetVolumeInformation to fill VolLabel and FSName. It then returns VolLabel.Capacity.ToString(), which is only the StringBuilder's capacity. That value was set to 256 and never reflects the disk, so the caller gets a constant instead of a size. I'll have it return the drive's total size in bytes from a DriveInfo built from strDriveLetter, which already has ":\\" appended and works as a root path. I'm leaving the GetVolumeInformation call in place for now, even though its result isn't used any more. DriveInfo.TotalSize throws when the drive isn't ready or doesn't exist, so callers passing a bad letter will now see an exception. A test should check that the returned value matches the drive's actual total size.

In the MAC routine, each ManagementObject is already disposed inside the loop. The collection moc and the class mc never are, so I'll dispose both once the loop finishes.